Each time MyMessageBox is shown, the dialog form stays undisposed after it closes, and so does a Graphics object made while sizing it. Repeated prompts therefore leak window and GDI resources. The box should be released once its answer is returned, and the tests should confirm this.

A form shown with ShowDialog is not disposed when it closes; the caller has to do it. Every Show overload and every static ShowMessage overload creates a MyMessageBox, calls ShowDialog, and returns the result, with the instance overloads also reading CheckState first. None of them disposes the form. The sizing code also creates a Graphics object `g` and never releases it. I will dispose `msg` after the result is taken, and after CheckState is read where that applies. For the static overloads that means keeping the result in a local first. I will also dispose `g` once width and height are set. A using block would be tidier. Explicit Dispose calls keep each overload shaped the way it is now.

The test helper Answer finds the visible MyMessageBox from a timer and clicks a button. I will keep a reference to that form, and after show() returns, assert that it IsDisposed. This pins down release across whichever overloads the tests exercise.